Printed WZ documents seem to apply the line discount twice. The unit price stored on each item already has the discount in it, but the HTML document appears to reduce it again. The printout should show the stored price times quantity unchanged. A test should guard this.

The existing test checks only that the generated WZ HTML, stored in dokument_html with rodzaj 'W', contains the item name "Filtr oleju". No pozycja row has a discount, so the line value is never checked. I suspect that the HTML built by ZWInne.CreateHTMLDocumentAndSaveToDB takes the net price, which already has the discount in it, and then applies rabat_procentowy to it a second time. That code still needs a look.

To pin this down, before generating I set rabat_procentowy = 5 on the WZ items. Then I read the HTML into a variable and assert that a row contains the cell with discount 5 followed by the value 20.00. Per the comment in the test, that is 2 x 10.00 with no extra discount. The fixture data behind those values is my assumption and should be confirmed. Matching on the exact adjacent td markup makes the assertion depend on the formatting. I accept that so the check lands on the value cell itself and not on some other number somewhere in the page. The name check stays.